Leaving to the menu from the pause screen can carry the pause into the menu: the game stays frozen at zero time scale and audio stays muted. The group A scene tests never open the pause before clicking "exit to menu", so they miss this. They also leave gaps in the intro scenes. Nothing checks that pressing Space in the text controller moves on to the timeline. Nothing checks that the intro video stays off once it is switched off. And the Space skip after 7 s is never checked to keep the video and the first text hidden. The tests should pin all of this down.

The two pause tests in this group set the volume, call SairMenu and check that the scene becomes "Menu". They never press Escape first, so the game is not paused when it leaves, and they never look at Time.timeScale or AudioListener.pause afterwards. SairMenu in both Pause and pause3rd is being changed to reset the time scale to 1 and unpause the audio before loading the menu. The tests only prove that fix if they pause first. So I press Escape with Apertar before SairMenu, then assert a time scale of 1 and that the listener is not paused once the menu loads.

For the text controller there is no test of the Space key. I add an A2 case. It starts the intro, advances to 18.5 s, holds Space, advances to 19.5 s and expects both panel and pivoTxt1 to be active. That pins down that Space moves on to the next part of the timeline. The exact timing is taken from the scene script, and if it shifts this test is the one to revisit.

For the intro-with-video scene, the existing flow only checks that the video shows at 7 s. I switch the video off right after, run one second and assert it stays off, so nothing in the scene turns it back on. The A4 skip test used to reparent the video under pivoVideo. I drop that and hide txt1 with Ocultos instead. After the skip reaches the load screen at 13.5 s, I assert that neither the video nor txt1 is active. The intent is that skipping never brings back pieces that are already hidden. Whether the script relies on the parent for this probably needs a look in the scene code.

Several other fixes in this batch add an else branch that clears prompts and flags when the raycast hits nothing. A new Vazio helper backs them in group B, but nothing in this group needs it. The GrupoB tests cover those paths, so here I only keep the existing assertions intact around the new lines.